The password prompt does not centre over the main window when that window has no explicit Width or Height set. It ends up at an undefined position instead of in the middle. The dialog should always centre on the main window, whatever its size settings.

In OnLoaded the dialog gets the current application and its main window. It then sets its own Left and Top to the main window's Left plus half the difference between the main window's Width and its own ActualWidth, and does the same vertically. The existing comment already admits the flaw. Width and Height are the declared values, and they are NaN when unset. Any main window that sizes to content or keeps the default size therefore makes the whole sum NaN, and the dialog is not centred. The fix is to read the rendered size of the main window from ActualWidth and ActualHeight. That matches what the dialog already uses for itself, and those values hold real numbers once the window is laid out.

The worked example stays valid: Left 100, main ActualWidth 800, dialog ActualWidth 300 still gives 350. The NaN caveat in the comment can go. A test should open the main window with no declared Width or Height and check that the dialog's Left and Top are finite and centred. The focus move with MoveFocus2 does not change.